When the company search builds links such as pagination, the criteria values typed by the user (AllWords2Search, Reference and Name) are placed into the query string verbatim. Text containing spaces, ampersands, equals signs, question marks or non-ASCII characters yields broken links that drop or split parameters. These values should be percent-encoded so that following a link restores exactly the search the user entered.

The generated controller builds links by hand with a StringBuilder. For each criterion that has a value, it appends '?' or '&' and then writes "name=value" through AppendFormat, putting the raw value straight into the URL. For free-text fields like AllWords2Search, Reference and Name, a value such as "A&B" or "x=y" gets parsed on the next request as extra or truncated parameters, and spaces and accents give malformed URLs. The parameter names are fixed literals, so only the value needs encoding. My fix is to wrap each of these values in Uri.EscapeDataString. That is the right encoder here because it percent-encodes everything reserved, '&', '=', '+' and '/' included, unlike EscapePathString-style helpers. Going through Convert.ToString first makes it work whatever the criterion's underlying type is, since EscapeDataString only takes a string.

The HasValue guards stay where they are, so empty criteria are still left out. State and the other criteria near these lines are probably enums or numbers. Whether they need the same treatment still has to be checked. Because the file is generated, the template behind it probably needs the same change, or regeneration will undo this. A test should search for a Name like "A & B=c" and check that the link round-trips to that exact string, and that an ordinary alphanumeric value comes out unchanged.